The leaderboard game list ends with a blank row that has no game name, and nothing checks what happens when a player clicks it. Clicking that filler row should do nothing and raise no error, so tests need to guard that behaviour.

In TripExtrasMoreTests, the test currently finds the games under "gamelistroot/Container", picks the row whose "name" child is active and reads "Sample Trip", wires a Button to board.SelectGame, and clicks it to confirm "leaderboardgamescore" becomes active. The list also holds an inactive-name row, apparently a spacer after the real games, and clicking it is never exercised. If SelectGame assumes the clicked row maps to a game, it could index past the list or dereference nothing, and no test would notice.

I'll add coverage in this same test: locate the single row whose name object is inactive (using Single, so the test also asserts there is exactly one), attach a Button routed to SelectGame, and assert Host.Click returns true before the real game click. Ordering matters: clicking the spacer first shows that a no-op click doesn't break the subsequent real selection. Whether SelectGame already tolerates this still needs a look; if it doesn't, it will need a guard.